Several identifiers in the game's form and drawing code are misspelled. The default font size constant is spelled DEFUALT_FONT_SIZE. The player's max-sale animation counter is maxSaleUpdataAnimCount_. The camera flag is forcusCameraFlag_. Other names have the same kind of slip, such as PINCH_SACLE_PADDING, popUpMessasge and UpdataWall. These misspellings make the code harder to search, read and extend, and new code keeps copying them. Every one of them should be spelled correctly across the project. Game behaviour and rendering must not change.

This file draws the info bars and the serial list. In English mode it shrinks the font by one point with GraphicsEx.SetFontSize(g, GraphicsEx.DEFUALT_FONT_SIZE - 1) and later sets it back to the plain constant. It shows a blinking badge while ap_.player.maxSaleUpdataAnimCount_ is above zero and blink.BlinkCount() is true. In the cursor-press branch it sets forcusCameraFlag_ to true and increments cursorPressCnt_. All of this logic is correct. Only the spelling of the names is wrong.

The problem comes from typos in the declarations, not in one call site. PINCH_SACLE_PADDING and forcusCameraFlag_ are declared in the GameScene partial class. The font constant lives on GraphicsEx. The counter is a field on the player. Because the declarations carry the misspelling, every reference repeats it. A search for "DEFAULT_FONT_SIZE" or "focus" finds nothing, and anyone adding code has to copy the typo.

I am renaming the declarations and every reference together, in one pass. The other option would be to keep the old names as aliases next to the new ones. That option makes no sense here. These are private constants, fields and internal members of a single game project, and no outside consumers depend on them. Two names for the same value would only keep the confusion alive. A plain rename also keeps each expression intact. DEFAULT_FONT_SIZE - 1 and DEFAULT_FONT_SIZE - 2 still give the same sizes, and the blink condition keeps its 0 < count comparison. The output does not change.

The rename has to reach beyond this file. In this file I change the font constant, the counter and the camera flag. In the related files I change:
- PINCH_SACLE_PADDING, including its use as a debug flag index.
- popUpMessasge, both where popups are drawn and where they are processed.
- UpdataWall and UpDataShopList.
- CreateRecieveSerial.
- ColHightScore and the hightScore field on the net rank.
- dreamingRecverId_ and the comment that mentions forcusCameraFlag_.

The renamed members that are declared elsewhere still need a look at their declarations, and other files may have more references. I will finish with a project-wide search for each old spelling so nothing is left behind. There is one edge case to check. If any of these names is written out by reflection or string-keyed serialization, for example a save field like hightScore, renaming it could break loading of old saves. That needs checking before the rename goes in.

No behaviour changes, so the main test is that the project compiles. A search for the old spellings should then come back empty. Beyond that, a quick check should confirm:
- English-mode text still renders one and two points smaller in the same places.
- The max-sale badge still blinks while the counter is above zero and stops when it reaches zero.
- Pressing the cursor still lets the free camera follow it.
- Popups still appear and close one at a time.
- A save written before the rename still loads with its high score intact.